Two display settings in the output view behave incorrectly. For the imperial unit, the displayed Lines value is divided by 2.54 instead of multiplied by 2.54. The point-limit toggle can turn the limit on but never off, because unchecking it still enables the limit. Both should behave as users expect.

In imperial mode, LinesToDisplay returns Lines / 2.54, so 60 shows as about 23.6. The intended display is Lines * 2.54, which makes 60 show as about 152.4. I'll fix the getter and update the doc comment so it states the multiplication and the new example. The metric branch stays as it is. Anything else that converts Lines back from imperial, such as a setter or an input path, probably needs to use the inverse operation, so I still need to look for other places that divide or multiply by 2.54.

The boolean point-limit property reads its state from PointLimit being non-zero. Its setter ignores the value passed in and always assigns 3, so clearing the checkbox leaves the limit on. Assigning value ? 3 : 0 makes the setter and getter agree. Tests should check that setting false gives PointLimit 0 and the getter returns false, and that setting true gives PointLimit 3. For the display, a test should check that Lines 60 in imperial mode gives about 152.4.